Command waits in the tester sometimes hang for the full timeout even though the device has already answered. The cause is timing: if the reply is matched after the waiter sees it as not yet OK but before the waiter goes to sleep, the pulse is lost. The waiter then sleeps until the timeout runs out. This slows test runs, and with long timeouts or record times it looks like a stalled device. Every place that waits for a reply object should return promptly whenever the reply has already been matched by the time it starts waiting.

Each wait site follows the same pattern. It checks `IS_OK` on the reply object (for example `rri_tracer_response`, `rri_handover`, `rri_update`, `rri_event` or `rri_mmi`) without holding the lock, then takes the lock and calls `Monitor.Wait` with `timeout`. The event-recording paths pass `record_time` instead. The reader thread probably sets `IS_OK` and calls `Monitor.Pulse` under the same lock. The comment in the reply class spells out the consequence: if the pulse fires between the check and the Wait, the wait lasts until the timeout. A pulse is not remembered, so a `Wait` that starts after it never wakes early.

The fix is to check `IS_OK` again once the lock is held, and to call `Monitor.Wait` only if it is still false. The reader must take the same lock to set the flag and pulse, so after this second check the waiter either sees the reply or is already waiting when the pulse comes. I keep the outer unlocked check because it avoids taking the lock when the reply is clearly already there. I also keep the checks that follow the wait, which decide between success and failure. A `while` loop around `Wait` would also guard against spurious wakeups, but that would change how timeouts are counted. A single `if` closes the lost-pulse window and keeps the current timing. I also leave `record_time` in place on the event paths, because those waits are meant to last that long.

The same pattern appears in many methods of the reply class and at several sites in this file. All of them need the same guard, including both `rri_event` variants. I also need to reword the stale comment in the reply class so it describes the new behaviour.

A test should recreate the race on purpose. It holds the reply object's lock, starts a thread that calls `isOTACmdOK` with a long timeout, and gives that thread time to pass its first unlocked check and block on the lock. While still holding the lock, it fills `result`, sets `IS_OK` and pulses, then releases. The waiter should finish well within the timeout and report success, so joining it with a bound shorter than the timeout catches the old behaviour.